Sending email with a file attachment leaves that file locked afterwards, so the caller can't move, rewrite or delete it until the process lets go. Both attachment-sending overloads do this. Also, when a send fails, the logged error has no exception attached; only the message text is recorded, which makes failures hard to diagnose. After sending, the attachment file should be released, and every send failure should be logged with its actual exception.

Both attachment overloads build a MailMessage and an Attachment from the filename. Neither the message nor the attachment is ever disposed. The existing comment says the attachment keeps the file open, so the file can stay locked after sending. I'll make the message a using declaration in both overloads. Disposing a MailMessage also disposes its attachments, so this covers the Attachment without tracking it separately. It also runs when an exception is thrown before Send, for example on a bad address. Disposing only the Attachment would be narrower and easy to miss in the second overload. I should check whether the internal Send(message) already disposes anything, but a second dispose should be harmless. I'll replace the old warning comment with a note about the new behaviour.

The logging bug is in the argument order. log is a Serilog logger, and Error(string, object) treats the exception as a template property value, not as the event's exception. So LogEvent.Exception ends up null. Switching all three catch blocks to Error(ex, message) fixes this without touching the text. The tests should open the attachment with FileShare.None after each overload sends to a pickup folder. They should also capture events with a sink and assert that each failure carries the right exception type. That means an SmtpException when the pickup folder is missing, and a FileNotFoundException from each attachment overload given a missing file.